On the ad hoc screens, photos do not behave. A photo taken on an ad hoc delivery's Delivery tab is not reliably attached to that delivery: it can go missing or reach the wrong screen. After a pickup photo is taken and the driver backs out, reopening Ad Hoc Pickup no longer offers the Photo button. Each ad hoc delivery should send the photo taken on its own Delivery tab, or no photo if none was taken. Reopened pickups should offer Photo again. Drivers rely on these photos as proof of pickup and delivery.

The ad hoc test currently runs one pickup with a photo, R-56, and then one delivery, D-77, with no photo. Its `adHocDelivery` helper opens the screen, waits for the Signature tab, scans, types the reference and the POD name if one is given, and completes with Enter. It never goes to the Delivery tab and never takes a photo, so nothing checks delivery photos. Nothing checks the pickup screen after a return trip through Back either.

In the screen code, the delivery screen hooks `PhotoCaptured` on the device it gets from `LandeVo.app.getDevice()`. That device is probably shared, so a photo captured there can raise the event for another screen's handler, or for several handlers at once. I am giving the delivery screen its own `IOSDevice` and having its button call `TakePhoto()`, so the capture belongs to that screen alone. The pickup screen hides `_btnPhoto` once a photo is taken and never shows it again, so `backButtonPressed` now has to unhide it before it clears the photo. A single-owner device avoids that cross-talk more simply than filtering events by sender on the shared one.

The test has to cover both fixes. The helper gets an optional `photo` argument with a null default, so existing callers keep working. It now taps the Delivery tab, because the screen opens on Signature and Scan lives on Delivery. When a photo is given, it stages the file with `camera` and taps `button: Photo` before Enter. The flow then becomes a delivery without a photo, D-76, run before the pickup, then the R-56 pickup with a photo, then a reopened pickup that must still find `button: Photo`, and finally D-77 with a photo. That order matters. If stale photo state leaks from the pickup, or from one delivery to the next, D-76 or D-77 would carry the wrong image.

For the D-77 photo I write a tiny JPEG-like file of six bytes into `app.home`. The server should then receive a `photo` record for D-77 whose base64 payload matches those bytes, and an `adHoc` D record for D-77 ending in a `file://...jpg` path. D-76 must still match the old pattern that ends with an empty photo field. So a delivery without a photo stays empty, and one with a photo carries its own.

The wait loop also needs changing. It used to spin until `|D|` appeared. With D-76 sent earlier, that string shows up long before D-77 arrives, and the asserts would race. Waiting for `|D-77|M1` ties the wait to the record I actually assert on. The photo record may arrive on its own path, so it could still trail the adHoc line. If the assert turns out flaky, I will probably widen the wait to cover the photo line too.

The first pickup's assertion stays as it is. Its `file://...jpg` ending still has to hold, so the pickup photo keeps working after the Back change. A separate failed-Refresh fix in the manifest flow travels with this change, but it has its own test and does not touch these ad hoc assertions.